When the user picks a different PDP enroute alternate airport, the PDP routes are cleared, but custom routes built for the previous airport probably survive and no longer fit the new choice. Changing the airport should discard those custom routes as well.

In the SelectedPDPAirport setter, I write the new airport into spec.PDPEnrouteAlternateAirport. I then call PDPModel?.ClearRoutes(isMassUpdate: true) and raise change notifications for SelectedPDPAirport and PDPPointName. That named argument probably only controls how the clear is batched or reported. It does not say whether custom routes go too, so custom routes likely stay behind and point at the old alternate. I want the call to pass clearCustoms: true so everything tied to the previous airport is dropped. I have to check ClearRoutes' current signature to see whether isMassUpdate still exists or is being replaced. Its mass-update behaviour may need keeping or moving elsewhere.

The call only runs when PDPModel is non-null. A null value still sets the spec airport to null and clears through the same path. The earlier return in the setter is unchanged. I am adding a using for SelnoTix.FlightPlanningViewBaseClasses.Interface, because the type or member this code now relies on probably lives there. A test should pick one airport, add a custom route, switch airports, and then check two things: no custom routes remain, and both property notifications still fire.